When a MrSID raster stores 64-bit floating-point samples, it loads wrong: the reader sizes each sample at 4 bytes. The per-band buffers come out half as large as the data, and double-precision elevation or imagery cannot be read correctly. Reading FLOAT64 MrSID rasters should work like the other data types.

The reader takes the type from MrSidRasterLib.GetDataType and picks the bytes per sample with a chain of comparisons. Anything up to LTI_DATATYPE_SINT8 gets 1 byte, anything up to LTI_DATATYPE_SINT16 gets 2, and everything else falls through to 4. That fallback also catches LTI_DATATYPE_FLOAT64, so each band buffer in lBuffers gets half the room the decoder needs for doubles. Writing into those buffers then probably overruns them or gives garbage values.

I'll keep the ordered comparisons, because they depend on the enum order and already handle the 8- and 16-bit types. I'll add one equality check for FLOAT64 that returns 8 and leave 4 as the default. 32-bit integers and FLOAT32 still get 4. I still need to check that the later code, which turns buffer bytes into pixel values, handles double samples and does not assume 4-byte floats. A test should load a FLOAT64 MrSID file and compare known sample values, and also check that a FLOAT32 file reads exactly as before.